Some Tomb Raider levels either fail to load or load with garbage because the reader drifts out of alignment with the file. It reads four bytes after the tile data that should not be read. It treats TR5 model records as the same size as in earlier games. It also ignores the fog bulbs in TR5 rooms. Levels from every supported game, TR5 with fog bulbs included, should parse correctly end to end.

At present, after the 8-bit tiles (and the 16-bit atlas from Game 2 on), the reader consumes a uint32 marked "unused" before calling ReadLevelData. That field does not belong at that point in the layout, so everything after it is offset by four bytes. In the level data, models are skipped at 18 bytes each, but TR5 model records are 20 bytes long, so TR5 falls out of step in any level that has models. In ReadTr5Room, the last 128 header bytes are skipped wholesale. The fog bulb count sits inside that block, so fog bulb records are never consumed after the lights, and sector parsing then starts in the wrong place. The fix is to drop the extra read, make the model stride Game == 5 ? 20 : 18, and split the 128 into 76 bytes, the uint32 fog bulb count and 48 bytes, then skip 36 bytes per fog bulb right after the lights.

I could special-case the unused field per game, but I think no game has it at that point, so I remove the read outright. The test writer has to match: it must stop writing the extra zero, write a TR5 model count of 1 with a 20-byte record ending in 0xFFEF, and give a TR5 room one fog bulb. Tests should then pin down that sectors, portals and later data still come out intact for every game, and TR5 with a model and a fog bulb in particular.